A mobile survey upload whose new facilities carry only information readings, with no inspections, is reported as having no new facility information. That data then risks being ignored downstream. New facilities with information readings or with inspection readings should both count as having new facility information.

Right now `HasNewFacilityInformation` is true only when some entry in `NewFacilities` has a non-empty `Inspections` array, and the doc comment says outright that information readings don't count. That contradicts the property's name. A survey that adds a facility and records only `InformationReadings` comes out false, so anything gating on this flag probably skips real data. The fix is to widen the predicate: a facility qualifies if either `InformationReadings.Length > 0` or `Inspections.Length > 0`. I also need to rewrite the comment to match.

I'm leaving `HasExistingFacilityInspections` alone because its name really does scope it to inspections. Both arrays are dereferenced with `.Length`, so I'm assuming deserialization never leaves either one null. That needs a look. Callers of this flag may now run for information-only surveys, so I'll check they handle that.

Tests should cover four cases: information-only gives true, inspection-only gives true, both empty gives false, and an empty `NewFacilities` gives false.